The data-server camera has two problems. If its TCP listener can't start, for example because the port is already taken, the exception happens on the background server thread. Initialize then either hangs or returns as though everything is fine, and the caller never finds out the camera is unusable. Initialization should fail with a proper camera error that says why the listener didn't start.

The second problem is that several connected clients can write into the shared frame buffer at the same time. This can corrupt or interleave frames before they reach the frame callback. Frames delivered downstream must always be whole and consistent.

Right now Initialize creates _serverThread running ServerLoop and then blocks on _serverStartedEvent.Wait(). ServerLoop calls _listener.Start() with nothing catching it, so if Start throws, the thread dies before _isRunning is set and before the event is signalled. Initialize then waits forever, and the exception goes nowhere useful.

I'll wrap _listener.Start() in a try/catch. In the catch I store the exception in a new _startException field, set the event so Initialize wakes up, and return from ServerLoop. Back in Initialize, after Wait() returns, I check the field and throw a CodedException with CodedMessage.CameraErrorCode, putting the original message into the text. That means importing the ErrorHandling namespace. I'd rather pass the failure back to the calling thread than retry or log it on the server thread, because only the caller can treat the camera as failed. The field must be written before Set() so Initialize sees it once Wait() returns. Probably the event's signalling gives that ordering, but I still need to check what kind of event _serverStartedEvent is. If Initialize can run again, the field may also need clearing.

For the buffer: HandleClient runs through Task.Run for each accepted client. Each one copies frameData into _buffer.Data and calls OnFrameCallback.OnFrame with that same buffer. I'll lock on _buffer around both the copy and the callback. That way no other client can overwrite the data while a consumer is still reading it during the callback. The trade-off is that callbacks from different clients now run one at a time. I'll also reword the accept-loop comment, which currently describes concurrent writes as expected.

Tests should cover two things. First, binding a port that is already in use makes Initialize throw the coded camera error instead of hanging. Second, two clients sending frames at once always produce intact frames in the callback.